The factory method that builds the status colours for the registration indicator is misleadingly named. `WpfObjectFactory.FrozenColor` returns a frozen `SolidColorBrush`, not a `Color`. Every call site in the SIP registration flow of `MainWindow` reads as if a colour value were passed. This time `SetRegistrationState` actually receives a brush. The name should say what the method returns, so that readers stop confusing `Color` and brush when they touch these status updates. The visible result (colours, texts, registration behaviour) must stay exactly the same. A related readability cleanup in the conference code goes along with it.

At present `WpfObjectFactory.FrozenColor(byte, byte, byte)` creates a `SolidColorBrush` from `Color.FromRgb`, freezes it and returns it. Its own doc comment already speaks of a frozen brush that can be shared between windows and threads, so the only thing wrong is the name. In `MainWindow` the registration flow calls it in several places. It sets amber (225, 172, 23) while a login is in progress and green (23, 147, 74) once registered. It sets red (209, 60, 60) in three cases: when SIP fails to start, when registration fails or times out, and on unregister. Each result goes straight into `SetRegistrationState` as its third argument. A reader who sees "Color" there could easily think a `System.Windows.Media.Color` struct is involved and try to pass one, or reach for the wrong type elsewhere.

I'm renaming the method to `FrozenBrush` rather than changing its return type to a `Color` and building the brush at the call site. The freezing is the whole point of the helper, because a frozen brush can be shared across threads and windows, and that only makes sense for the brush. Keeping one shared helper that returns the brush, under an honest name, is the smallest change. It has no behavioural effect: same RGB values, same freeze, same status texts.

Every caller has to be updated, because the old name disappears and the build breaks otherwise. That includes all five call sites in this registration code. I still need to search the whole project for any other use of `FrozenColor`, for example in other windows or converters. While I'm tidying readability I'm also naming the tuple elements in the conference code (`Session`, `Name` instead of `Item1`) in `GetInvitableCalls` and the probe loop. That is a separate but similar clarity fix with no change in logic.

There's no real logic to test here. The check is that the project compiles with no lingering references to the old name. A small test can pin down that `FrozenBrush` returns a frozen brush with exactly the requested RGB components, so that a later refactor doesn't quietly drop the `Freeze` call.